When an XY unit's template is saved or loaded, any adapter that fails to serialize or deserialize is dropped without a trace. Users lose adapters with no explanation. Each failure should leave a diagnostic warning naming what failed and why, while saving and loading still carry on.

The save path loops over the adapters. For each one it creates a node, fills InnerText from SerializeUtility.ClassToString(adapter), and appends it to adapterInfo. All of this sits inside a bare catch { }. The load path is the same: it rebuilds each adapter, skips nulls with continue, and adds the rest to m_adapterList, again inside an empty catch. An adapter that throws simply vanishes. A template can therefore save with adapters missing, or load back short, and nothing records the cause.

I want to keep the tolerant behaviour, because one bad adapter should not abort the whole template save or load. So I am not rethrowing or removing the try. I'll catch Exception and emit System.Diagnostics.Trace.TraceWarning. That needs no new dependency and goes to whatever trace listeners are configured. On save, I include the adapter's full type name, guarding for a null adapter, plus ex.Message. On load there is probably no adapter instance yet, so I only log the message. A test should check that a throwing adapter is skipped, the others are still processed, and a warning is traced.